The dot-removal command in the core and document-cleanup wrappers runs normally even while the toolkit's Document support is locked. It finds dots, fires its OnDotRemove event and erases specks. Dot removal is a document-cleanup command, so with Document locked it should behave as the toolkit does. Running it should fail with a Leadtools.RasterException whose Code is DocumentNotEnabled. No event should reach the client and the image should stay untouched. COM clients and the example should see that refusal, not a cleanup that seems to work.

Today DotRemove_ReportsEachDotThroughItsEvent_AndRemovesThoseTheClientLeaves builds a DotRemoveCommand, sets it up with Ctor(None, 1, 1, 8, 8), enables OnDotRemove and runs it through FendeNo.RasterCommand.Run. It then checks that two boxes are reported in order, (10, 2, 6, 6) and then (3, 3, 2, 2), and that each black count equals the box area. The handler keeps any box wider than 4, so the small speck at (3,3) comes out white while the kept block at (4,12) stays black. The example prints each dot the same way. All of this treats the command as if Document support were available, which is wrong while it is locked.

The wanted behaviour is a refusal raised before any work starts. I could let Run pass silently or skip only the event, but either would hide the state from a COM client. Throwing RasterException with DocumentNotEnabled is clearer. The check probably belongs where a document-cleanup command starts running, before any dot is found and before the event can fire. I still need to look at where the wrapper or RasterCommand.Run hands off to the toolkit, so that only document-cleanup commands are gated. Posterize, noise and swirl must keep running.

The test should keep the event enabled with a counting handler, so that a refusal arriving too late would still show up as a fired event. It should assert the exception and its Code, zero events, and three pixels unchanged: the speck at (3,3) and the block at (4,12) stay 0, and the background at (0,0) stays 255. The List import is no longer needed. The example wraps its run in a try/catch, prints the code, still shows the image with the speck left in place, and has its header and section comments updated to match.